When a new table is opened and no norm choice has been saved for it yet, its norm settings box picks no norm, type or subtype, and the table's calculation gets no required values. The user has to choose a norm by hand before the table evaluates anything. A new table should instead start on the first norm, that norm's first type and that type's first subtype, and their required values should reach the calculation at once. Tables that already have a saved choice should keep behaving as they do now.

In the NormMenuControler constructor I set both m_loading and m_init to true before filling comboBoxNorm, the types and the subtypes from the saved SettingsNormId, SettingsTypeId and SettingsSubtypeId. FillCombo selects the given id. Without one it selects the first item, but only when it is not reading the saved choice. Because m_init is always true during construction, a table with nothing saved ends up with empty lists. Afterwards only ShowRequiredValues runs, which probably just displays values and pushes nothing into the CalculateProtocol.

I will make m_init true only when a saved SettingsNormId exists. Then a new table falls into FillCombo's pick-the-first path for norm, type and subtype. m_loading stays true while the lists fill, so the change handlers stay quiet. I don't want to clear it early, because each combo would then fire its own recalculation mid-fill. Before clearing the flags I note whether this was a fresh pick: no saved norm, and comboBoxNorm now has a selection. In that case, after SetPattern, I call ValuesChanged once. That handler probably stores the choice and applies the required values to the calculation, the same as a manual pick would. Otherwise ShowRequiredValues runs as before. The case with no norms at all leaves SelectedId empty, so it also takes the old path. The FillCombo summary needs wording to match the narrower meaning of m_init.

A test should create one norm, build a fresh protocol and table F03a with nothing saved, construct and dispose the controller, and assert that the calculation's RequiredValue contains the norm's ROW_AverageE requirement of 500.